The kirakira placement and selection code uses vague, reused names for its counts and indexes. `num` means the number still to place in one spot, the number of candidate objects in another, and the owned item count in a third. `num1`/`idx1` sit next to `num`/`idx`. This makes the random group and candidate picking hard to follow and easy to misread when changing it. I want each count and index to have a name that says what it holds. Placement, selection and reservation must behave exactly as they do now.

Right now the class reuses `num` for three different things. In the placement routine, `num` is `kirakiraMax - m_dispObjectId.Count`: how many more kirakira to place. The loop runs that many times, pulling from `m_reserveObjectId` first. In the selection routine, `num1` and `idx1` pick a random group from `group_list_all`. Then `num` and `idx` pick the final object from `group_list_for_objectId`. In the reservation method, `num` is the owned count of "ITMG0008", cast to int and passed to `Choose`. None of these names says which quantity it holds, and the `1` suffix only tells the two random picks apart by order.

I give each one a role name. The shortfall becomes `placeCount`. The group pick becomes `groupCount`/`groupIndex`. The object pick becomes `candidateCount`/`candidateIndex`. The owned item count becomes `ownedCount`. I'm keeping this to renames and not restructuring, for example by pulling the two "random element of a list" steps into a shared helper. That pattern is there, but a pure rename keeps the behaviour change at zero and the review trivial. The `Random.Range(0, count)` calls, their exclusive upper bound, and the `<= 0` early return of null all stay as they are.

The one non-rename is the `(int)` cast on `CountItem("ITMG0008")`, which I want to drop because it looks redundant. That is only valid if `CountItem` already returns `int` or something that converts to it implicitly. I still need to check its signature, since a wider return type would stop this compiling. Nothing else in the project should need to change, because all the renamed variables are locals.

The edge cases should come through unchanged. A negative `placeCount`, when more items are already shown than are owned, still makes the loop run zero times, as the comment says. An empty candidate list still returns null before indexing. An empty `group_list_all` still skips the group pick. For verification, the file must compile. With a fixed `Random` seed and the same reserve and group state, placement and `Choose` should pick the same object ids in the same order as before.